The scaling dialog's shared state (CalibrationImporter.CurrentMode) exposes the same data under several names. The row being edited can be reached as DefaultScaleSeelcted, EditedRow or CurrentRow, the mode as EditMode, and the confirmation as ScalingEdited. Each one only forwards to Row, Flags or Confirmed. Because of this, readers of the scaling edit form and the scalings control cannot easily tell that these all mean the same thing, and one of the names is misspelled. Every caller should use one name for each piece of state, with no change in behaviour.

The CurrentMode structure in CalibrationImporter holds the state the scaling edit dialog works on: a DataRow called Row, a mode value called Flags, a Confirmed flag, and AttivaDecimaliScalatura. Several properties sit on top of these. DefaultScaleSeelcted, EditedRow and CurrentRow all get and set Row. EditMode gets and sets Flags. ScalingEdited is a read-only view of Confirmed. FrmScalingEdit only ever uses CurrentRow. It uses it to build the GallaNor.ScaleConverter from G1, O1, G2 and O2, to fill the four SCALING_*_DI inputs, to pass the row to SaveDoubleInputValue, and as the With target when it reads .Item("ID") for RicalcolaMinMaxAlVariareDiUnParametroDiScalatura.

The problem is naming, not behaviour. The form reads CurrentRow. The scalings control writes DefaultScaleSeelcted when it opens the edit and EditedRow when it adds a new row. The tests read DefaultScaleSeelcted. To see that these meet, a reader has to open the structure. The same is true of ScalingEdited versus Confirmed. The new-row path in ScalingsControl already checks Confirmed directly, while the edit path checks ScalingEdited, so the code is already inconsistent.

I want to keep Row, Flags and Confirmed and delete the aliases, rather than keep one alias such as CurrentRow and drop the rest. The structure's own comment already describes its state in terms of Row and Flags. Confirmed is already used directly. Keeping an alias would keep a second name alive and leave the question of which name is canonical. Deleting all the wrapper properties also means the compiler flags every leftover use, so nothing can keep using an old name by mistake.

In this form the work is a mechanical rename from CurrentMode.CurrentRow to CurrentMode.Row. This covers the two ScaleConverter constructions, the input initialisation, and the save-and-recompute path that writes all four values at once. It also covers the four value-changed handlers for G1, O1, G2 and O2, where the recompute only runs if SaveDoubleInputValue reports success. Other files need the same treatment. ScalingsControl's edit path moves from DefaultScaleSeelcted and ScalingEdited to Row and Confirmed. Its new-row path moves from EditedRow and EditMode to Row and Flags. The ScalingEditTests setup and asserts change the same way. Then the alias properties come out of the structure and the comment is reworded.

There is one edge case to check. SaveDoubleInputValue receives the row as an argument, and Row is probably a public field while CurrentRow was a property. If that parameter is declared ByRef, VB treats the two differently. A property is copied into a temporary and written back through the setter, while a field is passed by reference directly. Both reach the same storage, so I expect no difference, but I still need to look at the parameter declaration. The With blocks are fine either way because DataRow is a reference type. Flags replaces a Byte property, and the caller assigns it 1, which should fit whatever type Flags has. That type still needs a look.

The existing ScalingEditTests is the right guard. It sets CurrentMode.Row to a scaling, opens FrmScalingEdit, and clicks through the dialog. After that it should assert that Confirmed is true and that Row("G1") is 2.0. It should also still check that the preview chart's first FreeformPointLineSeries has 256 points and that the last Y value is 510.0. Together these show that the form reads and writes the same row the caller handed over. If the project still compiles after the aliases are deleted, no caller is left on an old name.